The test driver starts the program by calling its startup routine from inside the driver's own executable. So the program never runs as the entry assembly, and anything that depends on that probably goes wrong under test, such as the About box's title and version or the settings kept for the next start. Ticks can also start a new step while an earlier step is still waiting in a modal loop. A program that crashes can still look like a passing run. The driver should run the program as it really starts and take one step at a time.

Today `Main` in `Driver` queues the arguments as steps, sets up the thread timer and the progress dialog handlers, and then calls `MainMod.Main()` directly. That makes the driver the entry assembly. Whatever the program reads from its entry assembly then belongs to the driver, probably including the About box's name and version and where the saved settings go. The new tests need both of those to be right, and they also check that line widths persist between two starts. Calling into the program more carefully won't fix this. The program has to be started as its own executable, so I create a fresh `AppDomain` with the current setup and call `ExecuteAssembly` on the program's exe there. The steps travel across with `SetData`. The queue, the timer and the handlers are module statics, and each domain has its own copy, so the setup must run inside the new domain through `DoCallBack` before the program starts.

The second problem is reentrancy. `Tick` fires from the timer and from every repaint of the progress bar. If a step is still inside a modal loop, a nested tick can dequeue and run the next step too early. I'll split the step handling into `TakeStep` and guard it with a `Busy` flag, reset in a `Finally`. The message-box handling at the top of `Tick` still runs while busy, so a modal dialog can still be answered.

The runner also needs to capture stderr and assert a zero exit code, so that an exception inside the program fails the test. Tests should pin down the About text and version, widths surviving a restart, and closing the progress dialog cancelling the run without writing the file.